In the revision set editor, unchecking underline leaves the old underline style stored. The combo goes empty, but the dash or double bit stays in the set's text formatting, so the revision still shows as underlined. Unchecking should clear every underline style. Picking a style should store only that one.

Today OnUnderlineSelectionChanged reads the formatting with GetRevisionSetTextFormatting. It clears the three underline bits (single, dash, double) only when the combo index is greater than -1. When underline is unchecked, the combo's SelectedIndex goes to -1. No switch case matches, and the formatting is written back with the old underline bit still set. The cause is that guard. I'll clear the three bits on every call, before the switch. Then -1 leaves no underline bit, any other formatting such as bold is kept, and a real style sets exactly its own bit.

I'll move the bit logic into a public static UnderlineFormatting(int, UnderlineStyleType), which makes it testable without the WPF combo. The handler becomes a single call to SetRevisionSetTextFormatting with that result. The comment where the combo is set to -1 also needs updating, because it currently says no bits are cleared. A test should check two things on a starting value of bold plus dash. With -1 the result is just bold. With the single style it is bold plus single, and the dash bit is gone.